When a data log view is given a new data log mode, the old mode keeps feeding it, and a view that has been closed or disposed stays subscribed too. Lines arriving before the window exists, or after it is gone, can then fail when they are marshalled to the UI thread. Switching modes and closing views should stop stale updates cleanly, without errors or duplicated lines.

Right now SetDataLogMode just stores the mode and adds DataLogMode_NewLineReceived to its NewLineReceived event. Its own comment admits that calling it again leaves the earlier mode subscribed. Dispose never unhooks either. The mode probably outlives the control, so it keeps a reference to a disposed control and keeps calling it. The handler calls BeginInvoke with no check, and that throws when there is no window handle. The queued lambda already skips updates once the handle is gone, but that only helps after the call has been queued.

So in SetDataLogMode I unsubscribe from the current mode, if there is one, before switching. In Dispose, when disposing, I unsubscribe from the current mode. In the handler I return early when IsHandleCreated is false, so lines before creation or after destruction are simply dropped. I won't wait for the handle the way the device information dialog does. Its loop only escapes once the form is created or on IsDisposed, and a log line isn't worth blocking the producer thread for. There is still a race between the check and BeginInvoke if the handle is destroyed on another thread; I'll note that, not solve it. The event log table and the device information dialog get the same unhook treatment. Tests should check that after switching modes only the new mode reaches the control, that a disposed control gets nothing, and that a line sent before the handle exists raises no exception.